Several Puzzlez screens and helpers use placeholder or misspelled local names such as tempConRef, tempMBS, str, listItemColor1, cancelPlayerindex, asciStart and a local named SpriteBatch that shadows its type. These make the drawing and input code harder to read. The names should say what the values hold. On-screen behaviour must not change.

In the controls screen's Draw, the local tempConRef holds LanguageText.ControlsText. The text is rewrapped at 50 through Text.WrapUsingEsc, assigned to textDrawing.DrawString, and measured twice to centre it on the safe area, shifted 50 pixels down. The name says nothing about the contents, so I am renaming it to controlsText. I am leaving alone the repeated MeasureString and SafeAreaCenter calls and the per-frame wrap. Caching or restructuring those would be a behaviour change mixed into a naming pass.

The same cleanup covers the sibling files. SpriteBatch becomes spriteBatch, tempMBS becomes messageBox, str becomes fontColor, listItemColor1 becomes itemColor, cancelPlayerindex becomes cancelPlayerIndex and asci* becomes ascii*. In CenterText, tempSplit becomes lines, and tempNum goes away with its assignment. I need to confirm that nothing there still reads tempNum. Every renamed local has to be updated at each use, or the build breaks. No test should see a difference. The controls text should still wrap at 50 and land at the same position.